A docflow search across every class of a given kind fails outright when the condition uses a field that some of those classes are not linked with. The search should skip those classes and still return matches from the classes that do have the field.

Today the loop over DCClassesOf(dcType) builds an HqlConditionBuilder for each class and calls Build(expression). When a field's table type has no link to the root class, FindLink returns null and the builder throws a plain ArgumentException saying the field is not linked with the class. That ends the whole search, even though other classes of the kind could match. For a class without the field, the right answer is that none of its docflows meet the condition, so I skip it.

A bare catch of ArgumentException would also hide real mistakes, such as bad arguments from elsewhere in Build. So I am adding a dedicated UnrelatedFieldException that derives from ArgumentException and keeps the same message, then catching only that and moving on to the next class. Existing callers that catch ArgumentException keep working. A test should run a condition on a field that only some classes of the kind have, and check that the search returns their docflows without throwing. It should also check that other argument errors still propagate.